Held HID buttons sometimes look released for a moment. This happens when a device sends a report the button read cannot handle, such as one with a different report ID. It also happens when more buttons are down than the read buffer holds. Bindings then see spurious release/press pairs. A failed read should keep the buttons as they were last seen. A device whose setup came up without preparsed data should be retried instead of staying broken.

Right now the button read sizes its usage buffer from `MaxUsageCount` and calls the HID usage query with the device's `PreparsedData`. When that call does not return `HIDP_STATUS_SUCCESS`, an empty set comes back. The comment says as much for the overflow case. A report carrying another report ID fails the same way. So every unrelated report on a multi-report device looks to callers like "all buttons up", and the next good report looks like fresh presses. My fix is to keep the last good result on the `DeviceMap` as `LastDown` and store it after each successful read. On a failed status I return a copy of it, so callers can't mutate the stored set. The first failure before any good read still gives an empty set, which is fine.

Separately, `Ensure` only checks `ContainsKey`. A map created while preparsed data came back zero is cached forever. I'll rebuild when the cached map's `PreparsedData` is `IntPtr.Zero`. A rebuilt map starts with an empty `LastDown`, which is acceptable. Tests should cover these cases. A failing report after a pressed one still reports the press. A successful empty report clears it. A zero-preparsed map is recreated on the next call.